The hot-link and tab-switching handler wraps each of its callbacks in the error handler exposed by its info object (`mInfo.ErrorHandlerFactory`) by calling that member directly, as if it were a bare delegate. That error handler is being reworked elsewhere in the project into something richer than a plain callable. This handler must keep routing its work through it by calling `Invoke` on it. Otherwise the class stops building, or hot-link and tab navigation errors are no longer caught and reported the way they are today.

Every entry point in this class runs its body inside a lambda passed to `mInfo.ErrorHandlerFactory`, called with direct-call syntax. There are five such places: `OnHotLinkRequestEvent`, the two `OnUserUnsavedChangesResponse` overloads used for hot links (tab-based and overlay-list-based), `OnTabControlSelectionChanged`, and the tab-switch `OnUserUnsavedChangesResponse`. Direct-call syntax only works while the member is a delegate. The rest of the project is probably moving `ErrorHandlerFactory` to a type that exposes an `Invoke` method instead. Once that happens, these calls no longer compile.

I am switching each site to `ErrorHandlerFactory.Invoke(...)`. This works whether the member is still a delegate or a type with an `Invoke` method, so it does not depend on the order in which the other files land. I considered adding a local helper that wraps the call. It adds little over five one-line edits and would hide the error-handling boundary each method relies on. The lambda bodies stay exactly as they are, so behaviour remains the same:
- a dismissed (null) choice still drops the hot link;
- a null choice during a tab change still reverts the selection;
- the `e.OriginalSource == mTabControl` filter still ignores bubbled events.

Any other class that calls `ErrorHandlerFactory` with direct-call syntax needs the same edit. That needs a search across the project.

A test should check that an exception thrown inside the body of these handlers reaches the configured error handler and does not escape. It should also check that, when nothing throws, the body still runs exactly once: the hot link executes after the user saves, and the previous tab is restored after the user dismisses the prompt.